The connection parameters for the application server are named `valueA` and `valueB` in `Set_Appserver`, in the COM-visible interface, and in the service wrapper. This hides that they are the server host and the port. They should carry descriptive names so callers and maintainers know what to pass.

Today `Set_Appserver` takes `valueA` and `valueB`. It stores them in `g_valueA` and `g_valueB` and passes them straight to `ServiceWrapper<IKSoVulneWCF>`. That constructor puts them into a `net.tcp://` address, the first before the colon and the second after it. So the first is the server and the second is the port, and nothing in the names says so. `InicializaServer` calls back into `Set_Appserver` with the stored fields, so those fields need renaming too.

This is a pure rename to `servidor` and `puerto`. I'm using Spanish to match the surrounding names like `InicializaServer` and `direccion`. The parameters stay strings because the wrapper only concatenates them, and changing the port's type would alter the COM-visible `IKSoVulne` signature. I rename the parameter in that interface, in the implementing class, and in the `ServiceWrapper` constructor. Any COM or late-bound callers that pass arguments by name probably need a check. A test should confirm the endpoint address still comes out as server, colon, port, slash, type name.